The view interfaces for the selection and data forms declare members that no presenter uses: message boxes, save-file dialogs and, on some forms, yes/no prompts and notifications. Every view has to implement these dead members. The interfaces should be trimmed to what the presenters actually call, so views stay small and honest.

ILoadSelectionForm currently declares ShowMessageBox and GetSaveFilePath next to ShowNotification and GetOpenFilePath. As far as I can tell, the load selection presenter reports through notifications and only needs an open-file path for import. The same boilerplate block is copied across the view interfaces, and it is probably a leftover of a shared template. ICurveDataForm, ILoadDataForm, IMotorDataForm and IAdditionalFunctionsForm carry the whole block. IMotorSelectionForm also keeps ShowBeideMotors and HideBeideMotors. IMotorDataForm also keeps Enable counterparts to its Disable methods. These data and curve forms seem to need none of it. I still need to grep each presenter before removing a member.

I could move the shared members into a common base interface instead. But the forms don't need the same set: load selection keeps notifications and open-file, and the data forms keep neither. So I am cutting each interface down to what its presenter uses. I am also shortening the summaries and dropping the repeated Run remark.

Every WinForms implementation and every test fake has to lose these members. Where a now-unused Model using is left behind, I remove it. The test is simply that the solution builds and the presenter tests still pass against the slimmer fakes.